Several Domain signatures and casts spell out fully qualified model types, such as Model.FormTemplates.FormTemplate in the form template service's Exists, even where the short name already resolves. This is noisy and inconsistent. Signatures should use the short type names, with no change in behaviour.

In this interface, Exists takes an Expression<Func<Model.FormTemplates.FormTemplate, bool>>. The sibling SearchIncludingParents already takes ISearchCriteria<FormTemplate> in short form, so the short name must already resolve to the same type here. The qualified spelling is only clutter. I'm shortening it to Expression<Func<FormTemplate, bool>>. The resolved type is identical, so implementers and callers compile unchanged and nothing new needs importing. I'm not adding using aliases or changing the namespace layout, because the existing usings are enough.

The same cleanup goes through the related files: Exists on the form type interface, the Search overloads on the form interface, the casts in the asset template importer, and the ITenant returns in the HTTP tenant client. Any file that lacks the matching using directive would need one. If two namespaces expose the same short name, the reference becomes ambiguous, and the compiler would reject it. A successful build is the main check, and the existing tests should pass without edits.